When a discount percentage is applied to an order, items whose dish has no maximum discount set, or no matching dish record at all, lose their discount instead of getting the requested percentage. Such items should receive the full requested discount, while capped dishes stay capped.

When slpotraw has a maxupust column, the update joins zamowie1 to slpotraw with a LEFT JOIN and sets upust to IF(@p < s.maxupust, @p, s.maxupust). If the dish has no row in slpotraw, or its maxupust is NULL, the comparison with NULL is not true. The IF then falls to its else branch and writes s.maxupust, which is NULL, so upust ends up NULL rather than the requested percentage. A missing cap should mean no limit, not an empty discount.

I am adding an explicit "s.maxupust IS NULL OR" to the condition. It reads more clearly than wrapping maxupust in COALESCE with a large sentinel value. It also covers unmatched rows, since those come back from the LEFT JOIN with NULL columns. The branch without the column, the ZAL% exclusion and the idz filter stay as they are. A test should check three items: a capped dish gets min(p, maxupust), a dish with NULL maxupust gets p, and an item with no slpotraw row gets p.